On the schedule events list, if the filter overlay is closed with Apply and then opened again at once, while it is still sliding out, it shows up and then vanishes. The earlier hide removes it once its slide finishes. An overlay that is opened again should stay open until the user closes it.

The layout's hide path awaits AnimateOverlayHide and then calls RemoveOverlay whenever overlay.RemoveOnHide is true. It does not check whether anything happened to the overlay during that await. When the filter is closed and ShowFilterCommand runs again before the slide ends, the show puts the same overlay back into view. The pending hide then finishes and pulls it out of Children anyway. The fix is to look at the overlay's state after the animation and remove it only if it is still hidden, so the condition becomes RemoveOnHide and not IsShown(). I prefer this to cancelling the hide animation from Show. That would need new plumbing between the two paths, while a state check at the point of removal covers any interleaving. Overlays with RemoveOnHide false behave as before. They stay in Children either way.

For the test, I open the Schedule list, open the filter and tap Apply. Then, through Phone.Do, I execute the page ViewModel's ShowFilterCommand right away, before the slide finishes. I wait for "Reset" to appear and assert it is still there for about a second, which is longer than the slide should take. Then I close the overlay with Apply and go back. The test needs a using for the Views namespace so it can cast TopPage to ScheduleEventsListPage.